Several local variables in the main form code have names that are misleading, misspelled or meaningless: a path variable for the server copy of the updater has a stray "h" in its name, a drag end point is called "portal", a histogram bar brush is "brusher", a bitmap copy is called "jpg" though it can hold any format, and there are opaque names like "_Path2", "_X" and "z". The registration writer in the shared globals code calls a StreamWriter "sr". This makes the code harder to read and maintain. I want clear names that say what each variable holds, with behaviour left exactly as it is.

This is a readability pass. The code works, but a number of locals in the form code tell the reader the wrong thing or nothing at all. I want every rename to be purely local, so that no logic, string, comparison or call order changes.

In the update check, the server updater path is `_PathToServerUpdaterhFile`, a typo sitting right next to the correctly spelled `_PathToLocalUpdaterFile`. I rename it to match its sibling and change all three uses: the `File.Exists` test, the `FileInfo` construction and the `File.Copy` call. Missing one of them would not compile, so the compiler catches any mistake here. Further down, `_Path2` holds the directory of the running assembly, taken from `_ThisAssembly.Location`, and feeds `_UpdaterExe`. `_ThisDirectory` says that directly.

In the two mouse handlers, the cursor position converted with `PointToClient` is called `portal`, which means nothing in this context. In both the mouse-up and mouse-move paths it is the point where the drag ends, measured against `_DragStart`, so `dragEnd` fits. I keep the alignment of the trailing comment on the `CanvasToImg` line. I could have used a shared name such as `cursor`, but `dragEnd` matches the existing "end point of selection" comment.

In the histogram loop, `brusher` becomes `barBrush`, which is what the existing comment already says it is. In the drop-import code, the bitmap that `org` is redrawn into is named `jpg`, even though `Bitmap.FromFile` takes whatever the user drops. It is simply a copy, presumably made so that `_ImgImported` does not hold the original `Bitmap` loaded from the file, so `copy` is honest. For the save dialog result, `_X` becomes `_Answer`. For the build date, `z` becomes `buildTime`, and I change all three property reads in the `string.Format` call so the label text stays identical.

I considered going further and wrapping the `SolidBrush` or `Graphics` in `using` blocks, since the brush in the histogram loop does not appear to be disposed. That is a behavioural change, though, and belongs in its own change. Here I keep to names only. The same goes for the `_DragStart.X == e.X || _DragStart.Y == e.Y` check, which I leave untouched.

Outside this file, the user registration method in the globals code names its `StreamWriter` `sr`, which reads like StreamReader. I rename it to `sw` inside the `using` block covering the four `WriteLine` calls. The comment about `AppendText` creating the file stays as it is.

Testing is mostly the compiler. Beyond that, a build plus a quick manual check would confirm the changes. Drag an ellipse and see that the preview and the computed diameter behave as before. Drop an image and confirm it imports. Cancel the save dialog and confirm it returns early. Check that the build label still shows the yyyymmdd date. Check that the registration file still gets its four lines per start.